The tongue timings are copied as bare numbers into several places. The 1.1 s gulp point and the 0.22 s reel span appear in the tongue state machine, the player reel ragdoll, and the item and creature visuals, each typed separately. If someone tunes one copy and misses another, the ragdoll drifts out of step with the server-side phases. Each timing should have a single authoritative value that every consumer reads.

The reel ragdoll has the timings written in as literals. `ShouldDisplay` and `ShouldTrack` pass 1.1f to `RaptorRagdollTiming.Visible` and `TrackCapture` as the gulp point. `LateUpdate` passes 0.22f to `ReelProgress` to slide the anchor from its spawn point to the mouth during Reeling. The tongue controller uses the same two numbers for its Reeling-to-Swallowing transition and for the gulp check. If those copies disagree, the ragdoll stays visible after the gulp has fired, or it reaches the mouth early or late. I'm moving these values into shared tuning fields, `RaptorTuning.TongueGulpAtSeconds` and `TonguePlayerReelSeconds`, and pointing both sides at them. I could have given this class local constants, but that would still leave two sources of truth.

This is a pure refactor, so behaviour must not change. The shared values have to equal 1.1 and 0.22 exactly. The other literals get the same treatment elsewhere: range, warning, contact, and the per-contact swallow durations. Tests should pin these tuning values. They should also check that `ShouldDisplay` and `ShouldTrack` flip at `TongueGulpAtSeconds`, and that `ReelProgress` reaches 1 at `TonguePlayerReelSeconds`. That way the ragdoll and the state machine can't silently diverge again.